Access to the shared data singletons is noisy and inconsistent across the UI scripts. The same panel often uses both the long form, SingletonBase<PlayerData>.Instance, and the short form, AtlasManager.Instance. Other scripts reach AtlasManager through MonoSingletonBase<AtlasManager>.Instance. This makes lines long and hard to scan, especially nested calls such as LanguageData over CarData over PlayerData. I want every singleton access in the UI code written the same short way, through the class name. This is purely a readability and consistency cleanup, so nothing should change in what players see or earn.

In the car upgrade panel, every read of the player's data goes through SingletonBase<PlayerData>.Instance. This covers the max car id used for the sprite, name, handling text, unlock event and confirm button, and the jewel reward in VideoCallback. The car name lookup nests three such generic accesses: LanguageData, CarData and PlayerData. The same file already calls AtlasManager.Instance directly, so the short form evidently resolves at least for that class. In C#, a static member inherited from a generic base can be reached through the derived type. So PlayerData.Instance should bind to the same static as SingletonBase<PlayerData>.Instance, provided PlayerData derives from SingletonBase<PlayerData>. I still need to confirm that inheritance for PlayerData, LanguageData, CarData and SceneData. I also need to check that none of them declares its own Instance that would hide the base one, because then the short form would quietly point somewhere else.

I prefer switching call sites to the type name over the alternatives. One would be adding a static shortcut per data class, which duplicates what the base already provides. Another would be using-aliases, which would have to be repeated in every file. The same substitution belongs in MainPanel, CarSelectPanel, GameSceneBar, and probably other UI scripts too. GameSceneBar also drops MonoSingletonBase<AtlasManager> in favour of AtlasManager.Instance, matching this panel. I will replace whole expressions only and leave the surrounding logic untouched.

Behaviour must stay identical. Handling is still computed as 0.05 times MaxCarId times 100, with the "%" appended after the format. The confirm button shows only when MaxCarId is at most 7. A watched ad still adds 25 jewels, and above car 7 it swaps the ad button for the start button. The main check is that the project compiles with no ambiguity. Beyond that, a quick run should pin down that the upgrade panel shows the same text and buttons, and awards the same jewels, for a car at or below 7 and one above it.